When a staff user logs in through the keypad under "Manuelle Voreinstellung", opens a preset such as stocking and then presses Back on the preset screen, they end up in the admin menu. Back should instead return staff to the list of manual presets, and Back from there should lead to the keypad. Staff must never reach the admin screen this way.

Today the Btn_Back handler in Preset_Manual_Clck always goes to previousScreenVal stored for Preset_manual_Click_Screen. It then calls translateLabels on an adv_user_screen component, so it assumes that screen is the admin one. For a staff log-in that lands on Advanced_User_Screen, which is the leak. I branch on the adminLogin flag of passwrd_screen, read from the Password_Screen object. Staff go to Preset_man_override_Screen, and the return path is reset with updateBackScreen("Password_Screen") so the next Back reaches the keypad. Admins keep the old previousScreenVal path and still get translateLabels. I check the flag rather than rewriting previousScreenVal where it is set, because that value probably feeds other paths I'd rather not disturb.

The panel test should log in as staff, click btn_stocking, then Back. It should assert that Advanced_User_Screen is not active and the override screen is. It should then press Back again and check that Password_Screen shows the same heading.